When a message type is described for a publish endpoint, a nested class that refers back to itself, directly or through other classes, makes the description never finish, so the page or request hangs. A type reached at more than one depth is also listed again each time. Every type should be described exactly once, the walk should always end, and the root type should not reappear under its bare name. For example, a class whose only property is of its own type should yield a single entry.

Right now the code lists the root type's properties and queues any property type that is an enum or a non-string class into `Types`. It then runs a breadth-first walk, one level per pass, taking `NextPass = Types` and probably starting a fresh list for the next level. The only duplicate check is `Types.Contains`, which looks at the list being filled in the current pass. As the existing comment says, a type reached at several depths gets listed again, and a self-referencing type is re-queued every pass, so `while (Types.Any())` never stops.

I want one record of every type queued so far, kept across passes. I'll start it with the root type `value` so a property pointing back to the root isn't described again, and check and add to it at both places where types get queued. A depth limit would also stop the loop, but it would still repeat types and cut off legitimate deep structures, so it fixes neither problem properly. A plain list is fine here because the number of types is small. The comment above the loop needs rewriting to match the new behaviour.

Edge cases include direct self-reference, indirect cycles through two or more classes, and a type shared by siblings at different depths. Enum handling is unchanged, so the existing FaultOccurred expectation ("Fault Occurred", "Fault", "FaultSeverity") should still hold. In the test I'll add a `Node` class with a `Parent` of type `Node`. I'll build the description on a task with a timeout so that a regression fails instead of hanging the suite, then assert that the only name returned is "Node".